The parser library has reworked its public types, and the editor's smart-tag tagger for import actions no longer builds against it. Its reparse-style option values, token and statement kinds, child-search style and modifiers have been renamed or folded into others, and enums are no longer a statement kind of their own. The tagger should build again and keep offering import smart tags, still respecting the user's reparse-style setting, with cursor-only tagging as the default. Until this is fixed the editor extension can't ship, and users lose import suggestions and the other features built alongside it.

Today the tagger reads a reparse-style option that defaults to OnCaretMove. It raises TagsChanged on caret moves only in that mode, does nothing on layout changes in OnSave mode, and in GetTags sends Smart to GetTagsInSpans, OnSave to an empty result, and OnCaretMove to GetTagsForCursor. While scanning a statement's tokens it runs until an EOF token. It stops scanning the statement when one identifier follows another. For each candidate it builds import actions with the Public, Protected and Internal modifiers. All of these names come from the parser library, which has reworked them.

The mapping follows the new enums. OnCaretMove becomes CursorOnly, OnSave becomes None and Smart becomes ReparseAlways, so the caret handler, the layout handler, the switch in GetTags and the option default all move together. If any one is missed, the option silently does nothing. The existing comments still use the old style names, and that probably deserves a later tidy-up. ChildSearchStyle.Deep becomes All. TokenType.EOF becomes EndOfFile. I refer to token kinds through a ParserTokenType alias rather than the bare TokenType, because that name probably clashes with another type brought in by the usings. The completion source and the new classifier use the same alias, so the editor code stays consistent.

Some mappings are not one-to-one, and I need to state them plainly. The scope filter that skipped statements under an Error scope now compares against StatementType.None. That is the closest kind I have, but it may not mean "error" in the new model. Its comment still talks about error statements, so it still needs a look. UsingUsing becomes Module when I look for the statement that serves as import target. Namespace no longer exists as a statement kind, so the nested-scope search keeps only Type scopes and now asks for ChildSearchStyle.All explicitly. Enums are now type declarations, so the candidate filter checks for a TypeDeclarationStatement whose DeclarationType is ObjectDeclarationType.Enum, alongside Alias. I use that check instead of a type switch on StatementType because the enum value no longer exists there. The member bar already does something similar by treating templates as a modifier flag.

The modifier set also changes. Protected and Internal are gone from the new Modifier enum, so the three import actions become Public, Private and Static, and I update the comment to match. This changes what users see in the smart-tag menu, not just what the code is called. I should be open about that rather than describe it as a pure rename.

For edge cases, the default must still land on cursor-only tagging for users who have never set the option. A stored value outside the three handled styles still reaches the fallback after the switch. The rewind of Tokens.Position to zero before each pass stays as it is. The token loop must still end on the new end-of-file kind. Otherwise it would walk off the segment.

A test should pin down a few things. First, with the default option, caret movement raises TagsChanged and GetTags returns cursor-based tags. Second, with None, layout changes raise nothing and GetTags is empty. Third, an enum declared in a module is offered as an import candidate, and a plain class is not. Fourth, each target yields exactly three actions with the modifiers Public, Private and Static. Finally, a statement whose scope statement has kind None is skipped, so the meaning of that mapping is fixed in a test either way.